In the asset search code of the AM pages, the continuation lines of the `Assets_SearchAsync` and `Assets_Search` calls are indented inconsistently, so their arguments and the chained `OrderBy`/`ToList` calls do not line up cleanly under the call. Tidy the alignment so the code reads consistently, with no change in behaviour.

Both search paths assign `assets` from a database search call. The async path awaits `App.Database.Assets_SearchAsync(search, App.CurrentSettings.CurrentPropertyKey, null, ChildrenKeys)`. The sync path calls `App.Database.Assets_Search` with the same arguments. Each then orders the results by `Title` and converts them to a list. The wrapped lines for the remaining arguments and the `.OrderBy`/`.ToList` chain are indented by an amount that doesn't line up well with the opening of the call. That makes the blocks harder to scan. I'll shift every continuation line in both blocks right by five columns, by the same amount, so the two calls stay parallel.

This is whitespace only. Arguments, their order, the ordering key and the null filter all stay exactly as they are, so there is nothing new to test. A build and the existing behaviour of both search paths are enough. The comment tidy-up in the scanner page, which now wraps "when the page leaves" differently, belongs to the same cleanup.